Registering a map object through dbObjMap.Add forces every caller to pass all twenty-two arguments, even when the object only needs an id, kind, location and transform. That makes simple registrations verbose and easy to get wrong. Callers should be able to pass only the essentials and get neutral defaults for the rest.

Today dbObjMap.Add needs id, kind, planet, continent, area, position and rotation. It also needs every label field, the discovery flag, the absolute flag, route node and path ids, speed, height, roundtrip, loop, bg id, camp and facility. All of these are required parameters. It returns null early for the tutorial rabbit id "tut_Usagi01_001". Any new caller that only places a plain object still has to spell out a long run of zeros, nulls and falses in the right order. One misplaced literal silently shifts meaning, because many neighbouring parameters share a type.

I am giving every parameter after rot a default: 0 for the ints, null for the strings, false for the bools, and 0f for the floats. I am not adding a separate overload, because that would duplicate the entry logic. Existing callers that pass everything keep the same behaviour. I should still check whether any caller relied on positional ambiguity, and whether null labelid or bgid is handled downstream where empty strings may have been passed before.